Login compares and stores user passwords as a single unsalted SHA-1 digest. Passwords should instead be stored with a per-user random salt and many iterations, so identical passwords no longer produce identical stored values. Accounts that still hold the old SHA-1 value must keep logging in without any manual reset.

Today the login command hashes the entered password with `Sha1Helper.GetSha1Hash` and compares the result with `benutzer.Passwort` as a plain string. When a user sets a new password after the regex check, it stores `GetSha1Hash` of that password. Both spots have to move together. New values are written by `GetPasswortHash`, which gives a salted PBKDF2/HMAC-SHA256 string of the form "iterations:salt:hash". Verification goes through `PruefePasswort`, which handles both formats. Simply swapping the hash call in the comparison would not work, because a fresh random salt means a recomputed hash never equals the stored one.

The old SHA-1 Base64 strings hold no ':', so `PruefePasswort` falls back to the SHA-1 comparison, and existing rows keep working. Old rows are only rewritten when a user sets a new password, not on a normal login. A null stored password never matches. Empty input still hashes to "". Other places that set or compare `Passwort`, such as user administration, probably still call `GetSha1Hash` and need a look. Tests should cover a round trip through both helpers, acceptance of a legacy SHA-1 value, rejection of a wrong password, a null stored value, and two hashes of the same password differing.